The MSAS demo's custom trend-indicator cell drawing still uses the old TDrawPartCell member names for the background-only and text-only passes. Those names no longer match the grid's current drawing-part names, so the demo needs updating to build and behave as before.

The custom draw handler in the MSAS demo does its work in two passes. It parses the angle from the cell string and calls e.DrawCell with TDrawPartCell.dptBackgroundOnly so the background is painted without text. Then it renders the indicator path on e.Canvas, restores SmoothingMode, and calls e.DrawCell with TDrawPartCell.dptTextOnly to put the text on top. The TDrawPartCell members now follow a dpc prefix: dpcBackGround, dpcTextOnly, dpcAll. The dpt names are probably no longer defined, so this handler needs updating. The DESKTOP demo is being moved to the dpc names at the same time.

I will keep the two-pass structure exactly as it is and only swap in the matching new members. Background goes first, then the indicator, then text, so the text still lands over the drawing. I will not collapse it into one dpcAll call, because that would paint the text before the indicator and let the indicator cover it. The casing of dpcBackGround is unusual, so I need to check it against the enum. A useful check is that the demo compiles and that the cell shows the arrow with its text drawn over it.